The store now shows popups over the shelves when a reader comes back from a book. The first return shows a coin award that must be dismissed, and reading a second book brings a sign-in reminder. Our end-to-end book store tests still click a cover straight away or just wait a second, so they break or race against these windows. The tests should dismiss each popup explicitly, then open the book the way a user would.

Today, when a test comes back from a book and wants to reopen it, `OpenFromCover` calls `PointerInput.Click` on the cover's GameObject, and the purchase flow only steps one second after the coins text reads "50". With the coin award window (`Windows.coinsAwardFirst`) now shown on the first return, that click lands behind the award, or the award is still up when the buy popup is wanted. Later in that same flow, the second book closed brings up `Windows.alertMeassageLogin`, which sits in front of the covers. I'll add a shared helper in the base test class that waits for the award, taps BtnOk and taps the cover by its book title. `OpenFromCover` in this file and the other tests that reopen a cover will use it. Tapping by title through `Type` follows the real input path, so a window left open makes the tap fail loudly instead of silently missing.

The purchase test is the edge case. Its award appears after the coin count settles, so there I wait for the award, tap BtnOk, and drop the fixed one-second step. When it returns from the full book, the award should not come back, so the helper, which waits for the award, does not fit there. The login reminder shows instead, so the test waits for it, taps BtnCancel, and then taps the trial's cover by title. The tests should fail if the award or the reminder doesn't show, and should still check that the trial resumes at "moon" and goes on to its paid page.